Three test classes (CisRecordsTests, CisFilingTests and ReportsAndFilingTests) each keep their own copy of two helpers. One is a recursive walk over every control on a form. The other runs a test with a contractor's settings and a fresh XDG_DATA_HOME folder, then restores both afterwards. The copies differ only in names and folder prefixes. Keep one shared version so a fix to the save-and-restore behaviour reaches every test that relies on it.

Each class has a private shared WithProfile, or InTempData in the reports tests. It snapshots the current values of the profile's keys from the settings and the old XDG_DATA_HOME. It creates a temp folder, applies the profile and points XDG_DATA_HOME at that folder. It hands the folder to the work and restores everything in a Finally, deleting the folder there. Each class also has an identical AllControls that flattens the control tree with SelectMany. The natural home for both is UiRunner, which the tests already use for Press and the timer helpers. The one real variation is which dictionary supplies the settings, so the shared WithProfile takes the profile as a parameter rather than reading a class field. I use Gateway_Solver.My.MySettings.Default directly and qualify Path and Directory with IO, because the module may lack the imports the test classes had. The folder prefix becomes a single gatewaysolver-tests- name.

Callers change from WithProfile(work) to WithProfile(Profile, work). The reports class has its own InTempData call sites, and those still need a look so they move over with their Contractor dictionary. A setting missing from the profile stays untouched, as before. Restore still runs when the work throws. The existing UI tests are the test that this extraction behaves the same.